In ToolController's X-ray coroutine, the tagged XRay object is held in a local called `obj`. The name says nothing about what it is, and the routine uses it several times: it disables the drag, later re-enables it, sends the tool back, and restores its raycast target. I want it renamed to say it is the X-ray tool, so the reveal sequence reads clearly. Behaviour must stay exactly the same.

Right now the coroutine looks up the object tagged "XRay" and keeps it in `obj`. It disables its UGUIDrag for the whole blink-and-sound sequence. After the pause on XR it re-enables the drag, calls BackPosition, and sets the Image raycastTarget back to true. Because the local is only called `obj`, a reader has to go back to the FindGameObjectWithTag call to learn it is the X-ray tool. The other scripts getting the same treatment (Tool1controller, bagtool, BodyPart, AnimEvent) have the same problem with names like `my`, `obj1`, `all` and `I`.

I'll rename the local to `xRayTool` and update all four uses together, since missing one would not compile. I'm keeping the repeated GetComponent<UGUIDrag>() calls and the rest of the sequence as they are. Caching components or restructuring the routine would go past a pure rename. No test needs to change. Nothing outside the method can see this local, so the only check is that the project still compiles and the X-ray step still plays and returns the tool.